The mod manager code that scans local and Steam Workshop mods, applies the devmode list, saves the mod configuration and reorders or deletes mods is hard to read. Many local variables carry meaningless names like num, arg, arg2, text, value, array and directory2, so a reader cannot tell an install directory from a list index or a JSON string. I want these locals to say what they hold, with mod loading, ordering, deletion and config saving behaving exactly as they do now. This is part of a wider naming cleanup across the game's UI and mod code.

The scan method walks local mod folders, then the Steam Workshop subscriptions, marking matching entries in s_installedMods as alive or creating new ModData objects. It then drops dead entries and reads devmode.json to flag developer-mode mods. Throughout, the locals have generic names. The found mod is arg in one loop and arg2 in the other. The subscribed id buffer is array, the Steam folder is directory2, the path to devmode.json is text, and the serialized configuration is value. Nothing is functionally wrong. The problem is that every read of this code means working out from context what each name refers to, and it is unclear why the names look the way they do.

I am doing a pure rename and leaving the logic alone. The matched mod becomes existingMod in both loops. The Steam buffer becomes subscribedItemIds and the Steam folder becomes itemDirectory. The reverse loop counters become modIndex. Index lookups in the reorder methods become currentIndex. The devmode path becomes devModePath, the flagged mod devModeMod, the config entry entry, and the JSON string configJson. Inside the nested ModData path property, num becomes steamItemId, and the three out values become sizeOnDisk, installDirectory and timestamp. That order matches what the Steam install-info call most likely returns, but I should check the GetSteamItemInstallInfo signature before committing to those names. I also considered extracting the duplicated find-or-mark-alive logic into a helper. That is a behavioral refactor, though, and I want this to stay a rename that reviewers can check at a glance.

Scoping needs care. Using existingMod twice only compiles because the two declarations sit in sibling blocks, one inside the local-folder loop and one inside the Steam branch, with neither enclosing the other. I need to confirm that. The same goes for renaming exception2 to exception: the suffix suggests another catch variable named exception exists earlier in the method, and that is only fine if it is a sibling catch and not an enclosing scope. The lambdas passed to FirstOrDefault capture the directory variable, so the capture inside the Steam lambda has to become itemDirectory as well. Otherwise it would silently bind to a different variable or fail to compile. devModeMod must not collide with the modData declared in the Steam loop, and since they live in separate blocks that should hold.

Delete gets its index variable renamed to modIndex. The rest of that method body probably still uses the old name, maybe in a RemoveAt call or a load-index adjustment, so every later use in the method has to follow. I'll read the whole method rather than trust the visible part. The same check applies to MoveModLoadIndexUp and MoveModLoadIndexDown, though there the variable seems to be used only in the condition and the SetLoadIndex call.

The other files in this cleanup, the path-square builder, the AI action row and the journal note timestamp, are renamed in the same spirit. They are independent of this file, so nothing here depends on them.

No behavior should change, so a test should pin down that outcome. A scan over a fixture mods folder with a devmode.json naming one mod should give the same s_installedMods contents, order, LoadedStatus and DevMode flags as before. Saving the configuration should write the same indented JSON containing only existing story modules. Moving a mod up or down and deleting one should leave the list in the same order. The ModData directory property for a Steam-loaded mod should still return the install folder when the folder name parses as an id, and an empty string when the lookup fails. A clean compile also matters here, since most mistakes in a rename like this are scope or capture errors.